The AssetBundleManager tests fail when they run in the same process after a test that boots the whole game. The game's own handlers for network and initialize errors stay attached and answer the errors before the test can see them. Each test should start with no leftover error handlers, whatever ran before it.

AssetBundleManager exposes static events, OnNetworkError and OnInitializeError. The new boot tests start the real game in-process. That probably makes the game's managers subscribe to those events, and nothing unsubscribes them afterwards. Static state lasts for the whole test process. So when AssetBundleManagerTests runs later and triggers a network or initialize failure, the game's subscribers run first and handle or swallow the error. The test's expectations then depend on the order the tests happen to run in.

In the test constructor I'll clear both events before the usual AssetBundleDef setup. The backing fields are private, and I don't want to add a production reset method just for tests. So I'll use reflection with BindingFlags.Static | BindingFlags.NonPublic and set each field to null. I still need to check that both events are field-like, so a backing field with the event's name exists. If one is renamed, GetField returns null and the constructor throws, which at least fails loudly. Nothing else needs to change. The existing error-path tests already pin down the behaviour, and they should now pass in any order.